The loop that works out a trunk alarm's line label by walking up the alarm's parent chain uses names that hide what it does. The cursor is called `parent1` even though it soon holds grandparents and further ancestors, the step counter is `debug_cnt` as if it were temporary diagnostics, and the channel is just `t`. Please give these clearer names so the walk is easy to follow, with no change in behaviour.

Right now, for an alarm whose type equals `AlarmTypeEnum.ID_TRUNK_ALARM`, the code starts at `alarm.getParent()` and climbs at most 20 levels. If it reaches a `TrunkChannel`, it stops, and it sets `this.line` from the "AlarmHistoryList.2" string plus the channel number only when `getNumberOrTrunkGroupNumber()` is not null. If it reaches a `TrunkGroup`, it takes `getLineID()` and stops. The comments already explain the step cap and why a channel with no number leaves `line` null. The trouble is only the names. `debug_cnt` makes the counter look like leftover debugging that could be deleted, but it is the guard against cycles. `parent1` hints at a single parent rather than a moving ancestor.

I'm going with a rename only: `ancestor` for the cursor, `steps` for the counter, and `channel` for the cast `TrunkChannel`. I'm leaving `tg` alone because it is already clear. Moving the walk into a helper method or turning it into a for loop is an option, but either one risks changing when the counter increments relative to the break, and that is more than the task needs. The `< 20` bound, the order of the two type checks, and both break points must stay exactly as they are. The names are local, so nothing outside needs to change. Tests should confirm that behaviour is unchanged. A channel with a number gives the prefixed label, and a channel with a null number leaves `line` null even when there is a group above it. A group gives its line ID, and a chain longer than 20 levels or a cyclic chain returns with `line` null.